The continuous-effects table loader reads its decimal fields using the number format of the machine's current culture. These fields are SuckingValue, the buff item Calc and Value, the DOT InfectProb and Value, and the DOT heal Value. On a system whose locale uses a comma as the decimal separator, a value like "0.5" in the XML either fails to parse and silently becomes 0, or is read wrongly. Effects then behave differently depending on the player's or developer's regional settings. These values should load the same way everywhere, using the period-decimal format the data files are written in.

Each float field in the continuous-effects parser goes through `float.TryParse` with only the text and an out argument. That overload uses the current culture. The result is fed through a ternary that yields the parsed value on success and 0.0f on failure. Since TryParse already writes 0 on failure, the ternary is redundant, and the existing comment says so. The affected spots are the BloodSucking SuckingValue, the BuffItem Calc and Value, the DOT InfectProb and Value, and the DotHeal Value. The comment above SuckingValue also states outright that parsing follows the current culture's number format.

The cause is that culture dependence. The XML data is authored once and is probably written with a period as the decimal separator. Under a culture such as German, the decimal separator is a comma and the period is a group separator. So "0.5" can either fail and become 0 without any warning, or be misread. That kind of bug hides on developer machines and surfaces only for some users, which is exactly why I want parsing pinned to a fixed culture.

I'll use the four-argument TryParse overload, passing `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. That combination matches what the plain overload uses for its style, so the only behavioural change is the culture. Leading and trailing whitespace, a sign, a decimal point and an exponent are still accepted, and so are thousands separators. I'll keep the existing ternary-and-out-field shape instead of restructuring the parsing into a helper. The fix stays small and consistent with the surrounding code, and every call site gets the same treatment. I'll also update the comment to say parsing uses the invariant culture, so it stays accurate. That means adding a using directive for System.Globalization at the top of the file.

On edge cases, invariant culture treats a comma as a thousands separator because AllowThousands is set. A file that was hand-edited on a comma-decimal machine to contain "0,5" would therefore parse as 5, not fail. That is a real risk for data authored that way, and it's worth checking the XML files for commas in numeric fields. Null InnerText is still replaced by "0", and unparsable text still yields 0. The non-float fields go through GetStatTypes and GetContEffCalcTypes and are unaffected.

Other float parsing in this file or in other table loaders probably has the same culture issue. The hunks here only cover these four sub-elements. I should grep the rest of the class and the sibling table classes for bare `float.TryParse` or `float.Parse` calls and decide whether they need the same fix, since no other code file changes here.

A test should set `CultureInfo.CurrentCulture` (and the thread culture) to a comma-decimal culture like de-DE. It should load a small XML snippet with values such as "0.25" for each field and assert they come through as 0.25 rather than 0 or 25. It should repeat the same check under en-US to confirm nothing regressed. It should also cover an empty or garbage value still producing 0, and a value like "1e-2" still parsing through the Float style.